The full azkar page can't be opened or used. The Azkar page has no Full toolbar action. FullPage has no constructor to build its layout or hold its counters. The transliteration screen is an empty second half of the FullPage class, not a page of its own. I want Full reachable from the Azkar page, with working counters, resets with ads, Share, and Transliteration opening its own page.

FullPage is currently split across two partial declarations. One holds the play/pause handlers, the picker handler that loads audio through CrossSimpleAudioPlayer, and a MyImages collection of Album. The other is an empty partial with a stray SimpleAudioPlayer using. Neither declares a constructor, so InitializeComponent is never called. The counter handlers also have no fields to read or write. I'll turn the stray file into its own TranslitratePage with its own constructor, so Transliteration has a real target. FullPage then gets the XamlCompilation attribute, a constructor, the labelValue counters, and the caps: maxValueSeven 33, maxValueEight 1, maxValueTen 10. MyImages switches to Albumf, probably to avoid a clash with another Album type; that type still needs a look.

On the Azkar page, a Full_Clicked handler pushes FullPage and then loads the rewarded ad, the same order Azkar_Clicked uses. Tests should pin down several things. Transliteration must land on TranslitratePage and show a rewarded ad. The eighth counter wraps and stays at 1. The tenth counter stops at 10. Reset 0 shows a rewarded ad and reset 3 an interstitial. Share sends the Arabic title, all 35 non-zero labels in page order, and the store link.